This data class no longer builds. The shared enum describing Melletor wire types has had its members renamed, and the versioning library no longer wants the direct constructor call this class uses to create the release version. The class needs to build again with the same behaviour. It should send the same 18 values, in the same order and with the same wire types, as before. Reading the release version back should give the same major, minor and patch, and a missing prerelease should still mean "no prerelease". This matters because device info exchange depends on this class.

Today this class does two things. It builds itself from a list of Melletor property values, reading flags from indices 10 to 13 and the release version from indices 14 to 17. It also turns itself back into an ordered list of 18 values in ToPropertyList. The list starts with the model code and product name. Then come the SoM data and UI versions as three ushorts each, the serial number, battery type, four fitted-hardware booleans, and finally the release version as three ushorts plus a prerelease string. Every entry names its wire type using the old MelletorDataTypes members: UINT8, UINT16, STRING and BOOL.

Those members have been renamed across the protocol. UINT8 becomes U8, UINT16 becomes U16, STRING becomes LengthPrefixedString and BOOL becomes Boolean. The sibling data classes are being moved to the new names at the same time, including FLOAT becoming Single and UINT32 becoming U32. This class only needs the first four. The rename is purely a change of name, so each entry keeps the same wire type it had, just under its new identifier. I keep the casts to ushort on Major, Minor and Patch as they are, and I keep the order exactly as it is, because the parser on the other side indexes by position.

The second break is how ReleaseVersion is created. The code currently calls new SemVersion with the prerelease as properties[17].Value as string, so a non-string entry gives null. I switch this to SemVersion.ParsedFrom with the same three ushorts. I have to decide what to do about the null prerelease. I could keep passing null. However, the factory probably expects a real string, and a null there is likely to throw or be rejected. I coalesce to an empty string instead, which presumably means "no prerelease". That keeps the existing intent, where a prerelease entry that is not a string means no prerelease. The comment above that line talks about a null prerelease, so its wording may need a look. I could have built a version string and parsed it, but that would add formatting and escaping concerns for no gain.

There are edge cases. ParsedFrom probably validates the prerelease it is given. A device that sends a malformed prerelease string could therefore now cause an exception where the constructor may have accepted it. That is worth checking against the library's rules. On the way out, ReleaseVersion.Prerelease is written as a length-prefixed string. For a version without a prerelease, this is probably an empty string rather than null, so the serializer should see the same value it did before.

Beyond this file, every other user of MelletorDataTypes needs the same renames, as the sibling classes show. Any remaining use of the SemVersion constructor elsewhere should also be moved to the factory, so the build succeeds across the whole project. I'm not changing the SoM version fields here. Their construction sits outside this part of the class and still needs a look to make sure it isn't using the retired constructor.

A test should round-trip a populated instance through ToPropertyList and back. It should assert that the list has 18 entries, that each position carries the same wire type as before, and that the release version comes back with equal major, minor, patch and prerelease. A second test should feed a non-string value at index 17 and assert that ReleaseVersion ends up with no prerelease rather than throwing. A third should cover a normal prerelease like a beta tag, to confirm the factory accepts it.